In the booking edit form there is no check for one sequence. A user deletes a person from the persons grid, then adds a second Arbeitsverfahren. That Arbeitsverfahren has the same person assigned with hours. After saving, the person should be back in BUCHUNGEN_PERSONEN with hours that include the new Arbeitsverfahren. Without a regression test for this, a later change could silently drop the person or store wrong hours. This would corrupt booked working time.

The existing test saves a booking through TFormBuchungenEdit. It then checks that BUCHUNGEN_PERSONEN holds 5.5 hours for person 1, the expected start time, and one linked Arbeitsverfahren. What it does not cover is how the persons grid and the Arbeitsverfahren grid interact. When an Arbeitsverfahren is added, the form probably fills in people from ARBEITSVERFAHREN_PERSONEN. The open question is whether a person the user has just deleted gets re-added with hours, or stays deleted. I expect that the form's current logic already brings the person back. I am only adding coverage, but I still need to look at the handler that reacts to a new ARBEITSVERFAHRENID to be sure.

I extend the same test rather than write a new one, because the saved booking id and database state already exist. First I insert a second Arbeitsverfahren, "Eggen" with id 2, and link person 1 to it with 1 hour. Then I reopen the form on the same id and wait for the grids to load with Application.DoEvents. I delete row 0 in gvBuchungen_Personen and focus the Arbeitsverfahren grid before calling AddNewRow and setting ARBEITSVERFAHRENID to 2. Focusing btnSpeichern before saving matters, so the new row is committed from the grid.

The test should pin down two things. Saving returns no error, and person 1's stored STUNDEN is afterwards 2.5. That value only makes sense if the person was re-created and the hours were computed from the Arbeitsverfahren now on the booking. The earlier 5.5 must not be kept, and the person's row must not be missing.